The report screen keeps its upload login dialog in a field named `frmLogin`. That name reads like a form class rather than an instance and is easy to confuse with other login forms. Rename it to describe what it holds, the login-to-EI instance, without changing how the dialog behaves.

The report screen creates one `frmLoginToEI` up front and keeps it across clicks. On send, it hands over `sendGroupData` only when `upLoader` is null or `upLoader.overFlag` is set, and then calls `ShowDialog`. The field's name, `frmLogin`, suggests a class or a generic login form rather than this particular EI-upload instance. I rename it to `loginToEI` and update every reference in the send handler. The reuse logic and the comment above it stay as they are.

The field is private, but the test reaches it by name through `Ui.Get<frmLoginToEI>(screen, "frmLogin")`, probably by reflection. Renaming would therefore break that lookup silently at runtime rather than at compile time. The test's string has to change to "loginToEI" together with the field. I should also search the project for any other string-based access to the old name. The test still checks that `upLoader.overFlag` is true after a successful upload.